The single-document envelope test builds its expected charge text with `4.95m.ToString("c")`, so the assertion depends on the machine's current culture. On a non-US locale the expected string differs from what the app shows and the test fails. The test should pass on any machine's locale.

Right now the expected warning for an envelope with one document is built by formatting the decimal 4.95 with the "c" currency format. That format uses the thread's current culture. On a machine set to a euro locale or another culture, the expected text gets a different symbol or separator. The app screen probably always shows dollars, so the assertion against `Waited(screens, "tap START")` fails for reasons unrelated to the feature.

I could pass `CultureInfo.GetCultureInfo("en-US")` to ToString. But the message is a fixed piece of user-facing text, and the simplest fix is to write the literal "$4.95" straight into the string. That also makes the test read like the exact text the user sees. Nothing else in this file should need to change. The rest of the assertion stays the same: the "for this envelope" wording and the agreement sentence.